Each interop call through this wrapper leaks the native call-result object it gets back. Repeated calls keep piling up unreleased memory. The result must be freed once its string has been read, including on the empty-result path, without changing what callers receive.

The wrapper gets tmpJsonEncodedOutput back from the native call. When that object is null, or its OutString is null, it sets jsonEncodedOutput to an empty string and logs. Otherwise it copies OutString and logs the call. In neither case does it hand the object back for release. So every successful call leaks, and the path where the object exists but has no string leaks too. The file already has DisposeCallResult, which is probably the right matching release for this result type. I'll call it in both branches instead of writing a new one.

Order matters. On the success path, I read OutString into jsonEncodedOutput first and only then dispose, so the managed string is captured before the native memory goes away. On the empty path, I dispose only when the object is non-null. A test should check that outputs are unchanged for normal, null-string and null results. It should also check that repeated calls don't grow native memory.